On the desktop, the results panel shows the design comparison controls under the three graphs, but in this version the comparison is meant to stay hidden there. The mobile layout should keep the comparison, because its analysis page shows it.

Today BuildResultsPanel builds its children top to bottom: toolbar, metric cards, viewport, frequency inspector and the three graph cards. It then always appends whatever BuildComparisonControls returns. So desktop and mobile both get the comparison. I want to add it only when MobileExperience.Enabled is true, and update the summary comment to say the desktop keeps it hidden in this version. I could build the element everywhere and hide it with a style. Not building it on the desktop keeps it out of the tree altogether, which is simpler.

The catch is that BuildComparisonControls may assign fields that other code later reads. On the desktop those fields would then never be set, so every use of them still needs a look for null handling. The workflow self-check walks through the hidden comparison, and that run should still finish, write PASS.txt and quit with 0 on a Pro session. A test should also pin that the desktop results panel has no comparison controls while the mobile one does.